The building harvest handlers in the UI layer still reach into logic objects, the building operation manager, the building data component and the harvest messages by member names that the rest of the game logic is moving away from. Elsewhere (the scene manager, the building states, remote building setup) these members are being renamed together, so the harvest code must follow or the project stops building. Harvesting should keep working exactly as now: restore the last selected building, settle it, put it back if it stands on forbidden ground, and send the harvest request with a network wait.

Today the confirm handler bails out unless the current operation manager is a BuildingOperationMgr. It then copies lastSelectedObj into selectedObj, and if that object is not null it switches it to state 1 through obj.condition. It checks IsForbidenBuild on obj.gameObj's position, and when the spot is blocked and the data component's lastPosition is not Vector3.zero, it moves the transform back there and reports the move to the buildings data system. Both handlers then call BuildingHarvestRequest with renmsg.mParam.id and show the network wait.

The naming is being unified across the logic layer. LogicObj exposes its scene object as DisplayObject and its state manager as StateMgr. The operation manager speaks of selectedBuilding and lastSelectedBuilding. The data component's saved spot becomes originalPos. The harvest messages carry a logicObj whose DataID is what the server needs. The same swaps appear in the building normal state and the remote building setup, so this file has to use the same names. I rename only and keep the logic as it is. Rewriting the blocked-spot handling to share code with the building normal state, which does nearly the same thing, is tempting but belongs in a separate change.

The edge cases stay as they are now. A null selection skips the position work but still sends the request. A zero originalPos still means "never saved", so the building stays put. Both handlers now read renmsg.logicObj.DataID. I should still check that each message type really fills logicObj and that DataID holds the same value mParam.id held, or the server gets the wrong key. Other users of the old names, such as the data update call in the building data system and any other UI handlers, also still need a look.

A test should fix the behaviour in place. A selected building on forbidden ground with a non-zero saved position returns to it and is reported to the buildings data. With a zero saved position it does not move. The request carries the message object's DataID in both handlers, with or without a selection.